When a deposit is made, the remaining quantity saved on the deposit bill, and uploaded with it, leaves out the quantity being deposited right now. Remaining should be everything deposited so far minus what has already been picked up, so customers can collect all of it.

Right now the deposit detail's depositedqty is set to the new running total: the grid's earlier depositedqty plus the depositqty being entered. But remainqty is worked out from the grid's old depositedqty cell minus pickedupqty. So the current deposit is counted in the total but left out of what remains. A first deposit of 3 probably saves a remainqty of 0, or whatever the earlier deposits left, and a later pickup of the new items is likely refused as more than was deposited.

The fix is to derive remainqty from detail.depositedqty, which has just been computed, instead of reading the cell again. That keeps the two fields consistent by construction. Adding depositqty into the remainqty formula a second time would also work, but it invites the two to drift apart. pickedupqty still comes from the grid as before. A test should sell and deposit 3 items, then check that remainqty is 3 both on the saved bill and in the uploaded depositBills record.